The scene-building helpers in Host look up the same path again and again. "Loading" is looked up twice, "Camera" twice, "UIGame/Header" twice, and "UIGame/Minimap" five times in a row, once for each component it attaches. This is noisy to read. It also makes it easy to mistype one occurrence or to edit one line and not the others. I want each object looked up once and then reused, so each builder reads as "find this object, attach these parts." Behaviour must stay exactly the same, and the match tests should get a similar tidy-up of their repeated steps.

Right now buildLoading, buildGame and the minimap setup call at(path) again for every AddComponent on the same object. The minimap is the worst case: five separate at("UIGame/Minimap") calls attach NJGMapBase (with its bounds set inline), NJGFOW, UIMiniMapBase, UIMapAlignChanger and UIMapControlFOW. Every call repeats the string, so a typo in any one of them would quietly attach a component to some other path, or fail the lookup. Every call also redoes the lookup.

I'll bind the result of at to a local GameObject (loading, camera, header, map) and call AddComponent on that. I'm keeping the call order and the assigned results as they are: inGame still comes from the camera object, time still comes from header's GameTime, and NJGMapBase still gets its bounds right when it is added. Repeated lookups by path probably return the same object each time, so holding the reference should change nothing. I still want to check that at has no side effect that the repeated calls were relying on. One-off uses such as "UIGame/GameOver" or the label and flag calls keep their inline form, because a local would add no clarity there.

The match tests have the same duplication: three tests click a panel's ButtonMain and then assert the same menu state, and one test plays through half-time to minute 90 twice. I'll pull those into small helpers, one for reaching full time and one taking the panel name for the main-menu check. For GamePause, the Escape key press stays in the test before the shared helper. The existing assertions are the guard here: the menu is shown and UIGame is hidden, timeScale is 1, MainMenu.buttonActive is true, and the clock and result text are right at full time. They must all still pass unchanged.